In the parked-receipt restore logic of the quick-sale view model, the value deconstructed from the parked JSON is called `park`, but it is actually the receipt-level discount. That misleads anyone reading or maintaining the restore path. The wanted outcome is that the variable's name says what it holds, with behaviour unchanged.

When a parked receipt is restored, the code deconstructs `ParkOku(kayit.SepetJson)` into `liste` and `park`. If the JSON cannot be read, it warns and returns false, leaving the stored record untouched. Otherwise it reinserts the lines into `Satirlar` and assigns `FisIndirimi = park`. The second tuple element is plainly the receipt discount, yet `park` suggests a parked record or a flag. Sitting next to `kayit`, which really is the parked record, that name invites confusion. I'm renaming the local to `fisIndirimi` so it matches the property it feeds.

This is purely a local rename. The pattern, the failure branch and the assignment order stay as they are, and the two uses are the only references I need to update. I should also check whether `ParkOku` or other callers use the same misleading name and could use the same cleanup. No new test is needed beyond the existing restore tests, which should still confirm the discount survives a park and restore round trip.